In the week-of-year calculation for the harvest warning date, the local variable holding the first day of the week is named `week`. That reads as if it were a week number. Give it a name that says what it holds, in the Portuguese style the surrounding code uses, so the calendar call is easier to follow. Behaviour must not change.

The method takes the current culture's calendar and uses the FirstFourDayWeek rule with Monday as the start of the week. It moves the harvest date forward nine days and steps back to that week's Monday, then calls GetWeekOfYear. The variable passed as the first-day-of-week argument is called `week`. That is misleading, because right next to it sits `semana`, the actual week number, and another name built on "week" blurs the two. Other locals here already use Portuguese names such as `avisoDataColheita` and `semana`, so I'm renaming it to `primeiroDiaSemana` to keep that convention and to say plainly what it holds.

This is only a rename of a local. Its value stays DayOfWeek.Monday and its single use in GetWeekOfYear is updated. Nothing outside the method changes. Existing tests on the week and year output, including the week 53 rollover into 01, should still pass unchanged.